The test helper that starts the runtime always waits a fixed 20 frames. That is unreliable, because the runtime loads one module plugin per frame. Tests should wait until the runtime has finished loading or reported an error, and then let its log flush before they check changes.

The helper finds the RuntimeManager under the root, assigns Modules, and subscribes to RuntimeChange so it can collect events into changes. It then calls EngineLoop.Run(20) and returns. The runtime loads one module plugin a frame. With a larger module set, 20 frames may not be enough and the assertions run against a half-loaded runtime. With a small set, most of the frames are wasted. Raising the fixed number would only move the threshold.

Instead, I'll step EngineLoop.Frame() in a loop until runtimeManager.Runtime is non-null and either HasBeenLoaded is true or LastError is not Error.None. The loop is capped at 100 frames so a runtime that never settles can't hang the test. After the loop I run one extra frame so the log is flushed. If the cap is hit, the helper still returns and the test's own assertions will catch the failure. Existing tests should still pass, and a test with many modules should see the fully loaded state.